The profile live test labels rows that were neither printed nor failed as "in flight", but once the run ends nothing is still in flight. Those rows were left out on purpose, by the mapping filter or because they ask for no label. The result should report them as skipped, so users read the counts correctly.

ProfileLiveTest builds its result from Rows, Printed and Failed. It puts the rest, Math.Max(0, rows - printed - failed), into a field called InFlight. That value is only computed after the run completes. The mapping step treats a row the filter leaves out, or one that asks for fewer than one label, as skipped rather than failed. So the remainder is really the skipped rows, and "InFlight" suggests work still pending that does not exist. The fix is a rename to Skipped with the same formula. I keep the clamp at zero, because printed plus failed could exceed rows if a row is counted twice. On the cancellation path the comment has to say Skipped, since that path still takes the value Nothing gives rather than recomputing it.

The record ProfileLiveTestResult probably declares InFlight, and so does its Nothing factory. Both need the same rename, and so does every caller and UI text that reads the field. A test should pin down three cases. A run where some rows are filtered out should report them under Skipped while Printed and Failed stay exact. Skipped must never go negative. A cancelled run should keep the Nothing default for Skipped.